The two reward levels, Level_4_1 (parkour) and Level_5_1 (cannon), load as plain gameplay scenes today. They have no round or distance counter, no results panel and no cannon or oil-bucket controller. Those flows cannot be played or tested until the scenes have them.

Right now the scene registration wires Level_4_1 (index 91) and Level_5_1 (index 92) straight to Gameplay, the same builder as the ordinary mode 1–3 levels. Those scenes therefore carry none of the reward-level pieces. There is no counter panel showing rounds left or distance run and no summary panel that banks coins and diamonds. There is also no cannon or parkour controller that the counter reads from. The tests need all of these. I keep the indices and names unchanged and point both registrations at a new builder. That builder calls Gameplay first and then layers the extras on top. It takes a flag for cannon versus parkour, since the two levels share the counter and summary but differ in their controller.

Wrapping Gameplay is better than copying it. Ordinary level behaviour stays the same, and the reward scenes get everything Gameplay builds too. The summary panel starts inactive, so its banking only fires once the level ends. Tests should check that each level loads under its own name. They should check the counter text for rounds left and highest score, in English and Chinese, and the distance text for parkour. They should also check that the summary credits coins and diamonds only when it is shown.